Processing a Revit family means posting a ProcessRevitFamilyRequest to the add-in's family route. That route binds form fields, but today the request has no way to go out as a form. It should be sendable as form data, so the file path, preview flag and preview settings reach the add-in.

ProcessRevitFamilyRequest holds FilePath, GeneratePreviewImage, PreviewGeneratorSettings and Message. Nothing on it turns those into the shape the add-in's family route binds, which is a form, so each caller would have to build the field list by hand. I plan to give the request a method that returns a FormUrlEncodedContent with the fields filePath, generatePreviewImage and previewGeneratorSettings. That matches how RevitProjectViewIds builds its form, and it keeps the field names in one place. Message stays out of the form because the route probably doesn't bind it. That still needs a check.

FormUrlEncodedContent should not be given null values, so FilePath and PreviewGeneratorSettings fall back to an empty string. GeneratePreviewImage goes out through bool.ToString, which gives "True" or "False". I expect Web API to bind those regardless of case, but I should confirm it. The callers that post the request now need to use this method. A test should check the three field names, their values, and that null strings come out empty.